The parameter handler gates its begin/end-set batching on the connector state using bare numbers, 2 and 5. That makes the logic hard to read, and it silently breaks if the state numbering ever changes. The two checks should name the states they mean, using the connector's existing state enumeration. Behavior must stay exactly the same.

Today the handler checks `ASLConnector.State` against literal bytes in two places. The first is a pattern match `is 2 or 5`, where the first command of a batch is classified by its length and stored in `ASLConnector.beginSet`. The second is `== 2 || == 5` in the endset branch, which decides whether to push the temp model and call UpdateLungModel. The nearby comments agree about what those numbers mean: both talk about a running scenario and about T-Pose/Base Pose or baseline. A reader can't tell which states are intended without cross-referencing elsewhere.

`ASLConnector.StateEnum` already has CONNECTED and SIMULATING. I'll compare against `(byte)ASLConnector.StateEnum.CONNECTED` and `(byte)ASLConnector.StateEnum.SIMULATING` instead. The cast is needed because `State` is compared as a byte, and in the pattern form the cast enum value is still a constant, so `is ... or ...` stays valid. I'm not changing `State`'s type or adding helpers, to keep this a pure rename of constants.

The one thing I must verify is that CONNECTED really equals 2 and SIMULATING equals 5 in the enum. If they don't, this silently changes behavior. A test should pin down that both branches still fire in exactly those two states and in no others. The comments can stay as they are.